The special-awards page uses local names that mislead the reader. The list of award names is held in a variable called `val`. The button labelled "Clear Date" is called `buttonAwarded`, and the "OK" button is called `buttonMyDate`. Anyone reading the click handlers or the layout code has to check each button's Text to learn what it does. The same kind of vague naming (`button1`, `test2`, `y`, `SaveToolBar` for a home button) shows up on other pages. I want these names to describe what they hold or do, and the page's behaviour must stay exactly the same.

Right now the page splits `pageAdvanceLabels.SpecialAwards` on tabs into a list named `val`, sorts it, and adds each entry to `PickerAwards`. It then builds two buttons. The first, `buttonAwarded`, records a `Changes` entry whose Value is "__/__/__" and whose Text is "Clear Date". The second, `buttonMyDate`, records the date picked in `_datepicker`, formatted "MM/dd/yy", and its Text is "OK". Both are added to `stacklayout` after the picker and date picker. The problem is naming only: `buttonAwarded` sounds like it marks an award as earned when it actually clears the date, and `val` says nothing about its contents.

I plan to rename `val` to `awards`, `buttonAwarded` to `buttonClear`, and `buttonMyDate` to `buttonOK`, so each name matches the button text the user sees. I considered leaving the names alone and adding comments, but the names appear in the click handler, the Text assignment and the `stacklayout.Children.Add` calls, so a misleading name keeps misleading at every one of those spots. Every reference is local to this method, so the rename cannot reach other code. I have to update every use of each name, including the `Add` calls, because a missed one would fail to compile. Nothing else changes: the order of children, the sort, the guard on `SelectedIndex == -1`, and the `Changes` fields all stay as they are.

I'll apply the same cleanup on the sibling pages. That means renaming `button1` to `buttonOK`, giving throwaway reflection locals like `test2` and `objAds` names such as `dates`, and renaming `y` and `come` to `change`. Tests are not really the point of a rename. A quick manual check is enough: Clear Date still writes "__/__/__", and OK still writes the picked date for the selected award.